After the work data is initialised a second time, lookups of the global arrangement that starts at a visual row find nothing, because the freshly reset row cache is never filled again. Also, when no global arrangement exists, the lookup returns a value that can be mistaken for a real arrangement index. Both should give correct answers.

The init routine rebuilds aGlobalVisualRowStart on every call, with every slot set to -1, and sets initWorkDataDone. The lookup fills that cache only when ModArrGlob_1 is 0. It walks aKAArrangementList from ModArrGlob_1 and stores each global arrangement's index under its MaxVisualRow. ModArrGlob_1 is probably set by GetFirstGlobalKnitArrNr and is not reset by init. So after the first fill, a later init empties the cache but the fill never runs again, and every row keeps its -1. I add a globalStartRowsRegistered flag. Init clears it, the fill runs when ModArrGlob_1 is 0 or the flag is false, and the fill sets it. I keep ModArrGlob_1 as it is rather than zeroing it in init, since other code may still rely on it.

When GetFirstGlobalKnitArrNr finds no global arrangement, the lookup now returns -1 instead of 0. Index 0 can be a real arrangement, so 0 is ambiguous. In that case the flag stays false, so a later call tries again. I still need to check the callers and make sure they handle -1. A test should look up a row, run init again, and look up again, expecting the same real index. It should also check that -1 comes back when there is no global arrangement.